The config test for the ammo pouch checks only that `MagazineOverrides` and `PouchOffset` are parsed into values on the pouch component. Nothing shows that these settings change anything in play. It is never checked that an override makes the pouch hand out the named magazine, or that a new offset moves the place where a grip takes ammo. I want both settings covered by what a player actually experiences at the pouch. The parsing could be right while the wiring is broken, and the config users edit would then do nothing.

The pouch tests always grip at one spot. `Pouch()` hard-codes 0.4 m below and 0.18 m ahead of the head, in the head's level facing, and `Grip()` always puts the left hand there. Elsewhere, `MagazineOverridesAndPouchOffsetAreReadFromTheConfig` starts a rig and reads `AmmoPouch.MagazineOverrides` and `PouchOffset` directly. That pins the parsed dictionary and vector but never the effect. It also ties the test to those members, so any refactor of how the pouch stores its settings breaks it even when behaviour is unchanged.

I'll give `Pouch` optional x, y, z parameters that default to the current offset, and give `Grip` an optional position that falls back to `Pouch()`. Every existing call keeps working unchanged.

The override test arms the arena with messy entries: `bad`, `=MagB`, `a=b=c`, and a lower-case `stg44` with spaces. It then holds the StG44, puts 50 into `Ammo[1]`, grips, and checks the `ItemID` of what comes out. That covers two things through behaviour: malformed entries don't derail the parsing, and the key matches the weapon name apparently without regard to case. The ammo has to be set because an empty pool probably hands out nothing.

The offset test sets `PouchOffset` with uneven spacing. A grip at the default spot must return null, and a grip at the offset spot must return a round. Checking both sides shows the pouch really moved rather than grew.

Once both behaviours are covered, the old test goes. With it goes the `System.Collections.Generic` using in its file, which nothing else there needs.